The Notubiz provider's date-filter code calls a helper whose name doesn't match the conversion-helper naming now used across the provider's partial files. The file also carries a leftover Environment alias. Tidy both so the provider reads consistently and builds cleanly.

When either mainDateFrom or mainDateTo is set, the paging code builds both filter texts. It passes each bound through FormatDateFilter, with true for the lower bound and false for the upper. So an open side still reaches the helper as null, and when neither bound is set both texts stay null. Across the other partial files of NotubizProvider, helpers that turn Notubiz data into rows are getting To-prefixed names, and this formatter is being renamed to match. I keep the call sites exactly as they are: the same arguments, the same flags and the same "either bound set" condition. Only the helper's name changes.

The rename has to land on the helper's definition in the same step, or the build breaks. The comment above still says FormatDateFilter and needs updating too. The `using Environment = Draritix.Basics.Environment` alias looks unused here. Dropping it means any bare Environment would resolve differently, so I check that nothing in the file still depends on it. A test should confirm that a filter with only main_date from, or only main_date to, still produces the same request parameters as before.